The battle tests stop at the result screen and never check that the game actually gets back to the lobby. The PvP and story-event tests only check that the lobby room is asked for. The story entry also skips the stage select's icons and calls its enter handler directly. I want each battle kind covered end to end: scenario, temple, PvP, defense, maze and the event. That means pressing the result's town or OK button, answering the lobby room request, and landing in StgLobby with its main screen showing and no exceptions. The story entry should go through the stage icon a player would tap.

Right now `EnterFirstStage` opens the stage select from the lobby's story button and then calls `select.BtnClick_EnterStage(2)` itself. That proves nothing about what the player sees on that screen. The stage select now lays out one `UIDungeonIcon` per floor of the episode when it opens. So the test should read the icons, check that they are Green Field's floors 1, 2 and 3, and click the second one. `GetComponentsInChildren` skips inactive objects by default, so icons the form has hidden for shorter episodes will not count. The order follows the grid's children, which matches the battle table order the form fills them in.

At the other end, the won-battle tests for the scenario and the temple stop after checking the reward labels and the inventory. Defense stops at the reward form being visible. Maze stops once the clear request has been decoded. PvP and the event only `Wait` for `GS_LOBBYROOM_MYIN_REQ`. None of them answers that request or looks at the stage that follows, so the way home is untested. That path is where things probably broke. The battle-room handlers compare `StageSystem.GetCurrentStageID()` against `GameStage.ID`, and `Award` was a plain 100 that never matched a running stage. A lobby room answer arriving in a battle stage therefore had nothing to act on. The stage ID type now folds every battle stage into `Award` and the event stage into `TutorialBattle`. The tests are what show that this actually takes each stage back.

For the answer-and-wait part I want one helper, not six copies. The login path already waits for the lobby room request, sends an empty `GS_LOBBYROOM_MYIN_ACK` and runs frames until StgLobby has finished prework with `Lobby_Main3` visible. I can pull that out as `FromStart.InLobby()` and call it from every test after the return button. A looser check on the outgoing request alone would miss exactly the failure I care about, so I won't settle for that.

There are some edge cases. Coming back from a battle, the lobby form may not exist yet while StgLobby is still loading. The helper's condition has to check `FindUIForm` for null before reading `Visible`, or the predicate throws on the first frames. The maze test needs more than the button. No result is shown until the game server answers the finish, so I send a `GS_MAZE_BATTLE_FINISH_ACK` for floor 1 with the clear flag set. Then I wait up to 600 frames for `Battle_Normal_Finish2` to be visible before pressing its `Btn_GoToTown`. Defense has no town button on its reward form; its way out is `Button_Ok` on `Battle_Normal_Finish_Reward`. PvP uses `Btn_GoToTown_PVP`. The scenario and temple use `Btn_GoToTown`. The event leaves on its own through the trigger's exit action, so there the helper just answers the request the trigger already sent.

The comments over each test describe the flow they drive, so each should say what the return button or exit leads to. The one over `EnterFirstStage` should say that the stage select opens on the first episode's floors and that the second stage's icon opens the entry form.

Each test should then pin down two things. After its return action, the current stage is StgLobby with prework done and `Lobby_Main3` visible. `FromStart.Exceptions` stays empty through the whole run, including the trip back. For the story entry, the icons' `FloorID`s should be exactly 1, 2, 3, and clicking the second should still open the entry form with the single-entry will label reading "x 5".